After a player watches the replay of an attack on their own village and goes back home, the buildings still look untouched. Each building should show the damage the attack left on it until it is repaired, so the village reflects what happened.

Right now nothing carries the outcome of a replayed attack back onto the home village. The BattleReplayTO already holds survivingBuildings, each with a buildingId and a healthPercentage. So I can walk every building through Entities.ForEachBuilding, look up its entry by the entity id as a string, and set its health to MaxHealth times that percentage. A building with no entry was destroyed. I won't remove it or drop it to zero. I'll floor health at one point so it reads as heavily damaged and can still be repaired. Buildings with MaxHealth of zero or less have no health to show, so I skip them. A null replay or a null survivingBuildings list means I leave everything as it is.

The caller that runs on returning home still has to be wired up. I probably also need to check how SetHealth interacts with repair state and saving. A test should check three cases: a surviving building ends up at its percentage of max health, a building missing from the list ends up at exactly one point, and a replay with no survivor list changes nothing.